In the small dialog that shows an order's old price and asks for its new one, the value column sits too close to the "Старая цена" and "Новая цена" captions, so the form looks cramped. This dialog now comes up whenever an order is moved to a new price, so it should read clearly.

Both captions start at x 8 with a width of 80. The old price value and the EPrice2 spin edit both start at x 100 with a width of 95. That leaves 12 pixels between a caption and its value. If a caption renders wider than 80 at some font or DPI, which is probably what happens, the value crowds it or clips it. The dialog is likely to be seen much more now that dragging a chart order label can lead to a new-price prompt, so the layout needs fixing.

I'll move lOldPriceValue and EPrice2 together to x 115 and narrow them to 85, so the two rows stay lined up. Their right edge then moves from 195 to 200. I still need to check that the dialog's client width takes that extra 5 pixels without clipping. The OK and Cancel buttons and the captions stay where they are. A layout test could check that each value's left edge is past its caption's right edge and that both right edges stay inside the form.